When a certificate is checked against its issuer's revocation lists, a revoked certificate still passes. The downloaded list is loaded, but nothing ever checks whether the certificate appears on it. The download also goes to a file in the root of C:, which is often not writable and does not exist on Mono. A revoked certificate should be rejected with the message "Certificado está revogado pela Emissora", and the list should be saved in the user's temp folder.

Today the method builds the file name "c:\temp" plus indice plus ".crl". It downloads the distribution point's URI to that file with webClient.DownloadFile, opens a FileStream, and calls CRL.LoadFromStream. It ignores the return value and then closes the stream. Any exception is shown in a "erro download LCR=" box and swallowed, so the caller's loop moves on. The loaded TElCertificateRevocationList is never consulted, so revocation is not enforced at all. I'll build the name from Path.GetTempPath() and keep the per-index suffix, so points still don't overwrite each other.

The stream goes in a using block so it is released even if loading throws. The LoadFromStream result goes through ValidaRetornoCRL, so a bad list turns into an exception that the existing catch reports. After the try/catch I'll call CRL.IsPresent(certtoValidate) and throw "Certificado está revogado pela Emissora". That throw sits outside the catch, so it reaches the caller instead of being swallowed. If the download fails, the list is probably empty and the check should pass, which matches the current leniency. ValidaRetornoCRL still needs a check that it rejects only real failure codes. The dialog test should drop its Mono "c:" directory workaround and use the temp path. It should also load a revoked pfx and expect the revocation message after the wrong-password one.